The font method that encodes a line of justified text is named RebuildTreeNode, which says nothing about what it does and misleads anyone reading the text-layout code. Give it a name that says it encodes text justified to a given width, with behaviour unchanged.

Both justified paths in this layout code call Font.RebuildTreeNode with the text, a target width and the font's AppliesKerning flag. One is the paragraph case, where every line except the last is justified to layoutOptions.Width and the last uses EncodeText. The other is the block case, where block.RemoveConfig is the width. The name has nothing to do with tree nodes. Next to EncodeText it should read as the justified counterpart, so I am renaming it EncodeJustifiedText rather than keeping an alias. The method is internal, so callers outside the assembly do not depend on the old name.

The rename has to cover the base declaration, every override, and the override's call to base. In the override I know about, the simple-font branch passes kerning as false to the base, and that stays as it is. Other fonts probably override it too and need the same rename; a project-wide search for RebuildTreeNode should find them all. Since behaviour does not change, the existing justified-text rendering tests are enough, plus a clean build.